The catalog picture sync code does not compile, because the statement that sets up the normalized file name, directory and path is rejected by the C# compiler. It needs to build again, with picture notifications handled exactly as they are now.

When a change arrives, the picture sync returns null for anything outside ITEM_IMAGE and for DELETE. It throws for actions other than INSERT or UPDATE, and throws when the NAMEFILE tag is missing. It then declares name, directory and path in one statement with `var`, taking name from `CatalogItemImageRules.NormalizeName`. C# does not allow an implicitly typed declaration to have several declarators, so this statement is a compile error.

I could split it into three separate declarations. Instead I will keep the single statement and write the type as `string`, which matches the compact style of the surrounding lines. This works only if `NormalizeName` returns a string, which is probably the case; I still need to confirm it. Nothing else about the flow should change. Directory is still read inside the transaction, and path still comes from `ResolveFile`. The real check is that the project builds. Existing tests should still show that DELETE yields null, that unsupported actions and a missing NAMEFILE throw, and that a normal INSERT resolves a path.